When a player buys the premium race upgrade in the shop for a street car they own but are not currently driving, the shop wipes the custom decals and resets the rim on the car they are driving instead. The preset reset should land only on the car being upgraded, and the driven car's design should stay exactly as the player made it.

In ShopMenu, when a race preset other than Settings.customPresetId is bought, the code clears the left, right and top decal layers and puts the rim back to CarWheels.StockRimId. It does this on Settings.Instance.currentCar, not on car1, the car being upgraded. A comment there even says so. The preset info is already written to car1 before this point, so the cleanup should touch car1 too. Otherwise the upgraded car keeps earlier custom work over its new preset, and the car in use loses its decals. The fix is to run the same null-guarded clears on car1's CustomDecals and CustomWheelPaint, and to drop the comment that describes the old behaviour. I'm keeping the null checks because a street car may not have decal layers or wheel paint set up yet.

The garage test should reproduce the case directly. It gives the player 60 premium and adds coupe_s2 while the driven car stays hatch_s1. It gives hatch_s1 one left-layer decal, then buys the race upgrade through shopButton, the coupe_s2 list entry and buyButtonPremium. It then checks four things: coupe_s2 has RaceMod, premium drops to 0, currentCar is still hatch_s1, and its left layer still holds exactly one decal. That last check is the one that fails with the current code.